The network model's endpoint type for comparison measuring points has been renamed from the German `VergleichmesstelleNetz` to `MeetingPointForCalculation`. Every flushing strategy must keep excluding these points, which must never be flushed, so the hygienic strategy has to follow the renamed type and still build.

Right now `HygienicStrategy` takes the network's endpoints and drops every one whose `EndpointType` is `VergleichmesstelleNetz`, because the comment says those points must never be flushed. It then keeps only endpoints that Dijkstra reached from the supply and orders them by `EndpointScorer.GetScore`. The enum member now goes by `MeetingPointForCalculation`, so the old reference no longer compiles. The same filter also sits in `ConsistentStrategy` and `HygienicFastStrategy`. The fix is to point the filter at the new member and leave the distance filter and the scoring as they are. I won't replace the type check with something else like a flag or a name match. The meaning hasn't changed, only the name has.

All three strategies have to move together. Other places that use the enum probably need the same rename and still need a look; the `FlowDirection` members going from Direct/Reverse to Forward/Backward belong to a different enum. A test should build a small network whose outlets are `MeetingPointForCalculation` and check that no flushing step ever opens them. It should also check that ordinary `OutletFitting` outlets are still flushed.